The "Play the endless mode 5 times" hat challenge is counted against all games played, so challenge games also move a player toward it. Only endless-mode games should count. A player who has played challenges and then fewer than five endless runs should not get the hat. The fifth endless run should unlock it, with its notice appearing on the lose screen after the usual delay.

When the lose screen opens, LoseState reports `HatChallengeAction.endGameInEndlessMode` with `GetGameplays()`, and that counter includes challenge games. This is the bug. I'll report `GetEndlessGameplays()` there instead. The score report that follows stays as it is. The existing shop test only calls `ReportHatChallengeAction` directly with a value of 5, so it skips the real count and can never catch this mix-up.

I'll rewrite that part of the test to drive real gameplay. It records one challenge game via `OnEndChallengeGame` and two endless games via `OnEndEndlessGame`. Then it plays two runs for real: tap, step frames until a `LoseState` is on top, wait past the delay, and check the notice. It should be absent on the fourth endless run and shown on the fifth. Between the two runs the test taps buttonRestart. The hat checks after reloading stay the same. The frame loop needs an upper bound so a stuck game can't hang the test.

Running real games through the harness probably trips its check that texts stay in view. Its loop over parents switches the origin to the camera under layer_hangmans or layer_objects. That loop should skip texts on the UI layer, because the GUI camera draws those at the origin.